The window-placement save/restore code in PriraLor, and the config helpers it uses, carry a lot of noise. Booleans are compared against a local true constant. A reused int temporary is threaded through the XML load path. One read value is named val while its neighbours have proper names. Variables are written but never read. This makes the code harder to read and review, and it draws compiler warnings. I want these spots cleaned up so the intent is obvious. Behaviour must stay exactly the same: same keys, same defaults, same conversions, same order of applying state.

In OnClosing and OnLoad, the choice between registry and XML storage is written as SettingConfig.UseRegistry == bTrue, where bTrue is a local const set to true. That is just the bool itself in a roundabout form. The XML branch of OnLoad declares string val and int tVal up front. It then uses tVal over and over: it sets tVal to m_parent.Left, Top, Width, Height and the int cast of WindowState, and converts each to a string to serve as the default for XMLConfig.ReadFromConfigFile. The left value lands in val, the top in strTop, and the rest in width, height and wndState. OnClosing does the same trick with a tVal for the window state before writing it.

The problem is not a bug, only clarity. The reused temporary hides which default goes with which key. A reader has to trace tVal's last assignment before each call to see that "WplTop" really defaults to m_parent.Top. The odd pair of names, val and strTop, makes it worse. I'll pass each default inline, as in m_parent.Left.ToString() or ((int)m_parent.WindowState).ToString(). I'll rename the results left and top to match width and height. The later Convert.ToInt32 calls then read straight through. I'll drop the bTrue constants and test UseRegistry directly.

I thought about a bigger cleanup, such as moving the five ReadFromConfigFile calls into a helper or switching to int.TryParse. Both would change more than I want. TryParse in particular would change behaviour. The comment there says Convert.ToInt32 throws on non-numeric text, and callers may depend on that. So I'm keeping this purely cosmetic. The parse step, the order of setting bounds, and applying WindowState last so the normal bounds become the restore bounds all stay as they are.

The same patterns show up in the config helpers, and I'll fix them together. ReadValueFromSetting has its own bTrue, compared against bVal. It also has a string xyz that is initialised to fifty null characters and assigned rdrxml.Value, but never read. Both go. The XML write helper reads targetNode.LastChild.InnerText into tmp and then overwrites it. That read has no effect, so I'll drop it, and I'll move the "dependent on sequence" comment onto the assignment that still relies on the child order.

On edge cases: ToString() on an int and on the int cast of an enum gives the same text as before, so the defaults are identical. Each inline expression reads the same property the temporary did, at the same point, just before its own call. The only ordering to watch is that the defaults are still taken from m_parent before any of its properties are reassigned. That holds, because all the reads happen before the Convert block. The write side of OnClosing still applies the m_allowSaveMinimized check before the state is written.

For tests, I'd pin a round trip through the XML path. Save a form at known bounds and state, load it into a fresh form, and check that Left, Top, Width, Height and WindowState match. With a missing key, the form's current value should be kept. A non-numeric stored value should still throw from Convert.ToInt32. A minimized form with saving minimized disallowed should restore as Normal. The registry path is worth a quick check too, to confirm that UseRegistry still picks the right branch.